In the config code that resolves a member's registry metadata, the three pattern variables holding custom attributes are named attributes, attributes1 and attributes2. These names say nothing about which attribute each lookup targets, so a reader has to trace back to the CustomAttributeID argument to tell them apart. I want the names to say what each one holds: folder name, key name or value kind. Behaviour must stay exactly the same.

The method reads three custom attributes from member[0], one after another. Each lookup calls GetCustomAttributes with the type that CfgUtil.GetCustomAttributeTypeByName returns for RegistryFolderName, RegistryKeyName or RegistryValueKind. It pattern-matches the result as Attribute[], checks that Length is greater than 0, and takes element 0. From that element it sets registryFolderName, registryKeyName, or a kind string that Enum.Parse maps onto RegistryValueKind. The three bindings are named attributes, attributes1 and attributes2. The numeric suffixes look like they were added only to avoid name clashes, and they hide which cast (RegistryFolderName, RegistryKeyName, PluginRegistryValueKind) belongs to which variable. That makes a mismatched index or cast easy to miss when editing.

I'll rename them to folderNameAttributes, keyNameAttributes and valueKindAttributes. I'm not restructuring the code, for example into a shared generic helper for the three blocks. The value-kind block has its own Enum.Parse step, and a rename keeps the change reviewable and plainly behaviour-neutral. Each pattern variable is scoped to the enclosing block, not just its if statement, so the new names could clash with other identifiers in the method. I still need to check that no other identifier in the enclosing scope already uses these names.

The conditions, the casts and the defaults for registryKeyName and registryValueKind are unchanged. Nothing outside this method refers to these locals, so nothing else needs to change. The existing tests that read registry metadata for configured members should keep passing unchanged. If none cover it, a quick test that a member with all three attributes yields the expected folder, key and value kind would confirm the rename didn't mix anything up.